The archive manifest record does not build. Its Transport, Order, SourceNyDate, CohortSha256, StartUtc, EndUtc, Records and Scopes properties read and write backing fields that are never declared. The manifest should compile, keep the values it is constructed with, and still allow init and `with` updates.

In this part of `ArchiveManifest`, each property has an explicit getter and `init` accessor over a lower-case field such as `transport`, `order` or `scopes`. None of those fields is declared, so the record cannot compile. The record is probably positional, declared in another part with parameters of the same names. If so, the explicit properties replace the generated ones, and the constructor arguments need somewhere to land. I plan to declare each field as `private readonly` and initialize it straight from the matching parameter. Readonly fields can still be assigned from an `init` accessor, so object initializers and `with` keep working. Moving the assignments into a hand-written constructor would be more code for no gain.

I still need to check the other part of the record to confirm the parameter names and types, including `ArchiveRequest3[]` for `Scopes`. A test should build a manifest and read back every value, including UTC dates and the record count. It should also check that a `with` change to one property leaves the others untouched.